The window-closing test builds its recipe and writes it to the sensor by hand. It copies field-by-field setup that the recipe job tests already have, and it ignores whether the store and commit succeed. It should reuse that setup so the two stay consistent and a failed store makes the test fail.

In RecipeJobTests, Make builds a Recipe whose controller endpoint is At(98), filled from the data, id and sensors passed in. Store calls SetSensorState and CommitSensorState for At(host) and asserts that both return true. Both helpers are private static, so ClosingTheWindowDropsTheRecipeCallbackAndStopsTheProbe builds its own copy: controller 127.0.0.98 on port 4000, data and tag 81, id 1, sensor in sector0_. It then calls the server without checking either result. Adding a separate shared helper class would be tidier, but it would move code out of RecipeJobTests for one caller. Making Make and Store internal is the smallest step, since both test classes sit in the BriveLio.Tests namespace and probably the same assembly.

After that change, the window test calls RecipeJobTests.Store(81, RecipeJobTests.Make(81, 1, sensor)) and no longer needs the local address variable. I still need to check that Make sets port_ and tag_ the same way the inline code did, because the probe may depend on them. The test should keep asserting that closing the window drops the callback and stops the probe. It now also fails at setup if the store or the commit is rejected.